When a compression started from the open path is cancelled from the progress form, the file object is repointed at the partial output file, and that file is then deleted. The open file should stay on its original raw recording, which should still exist after a cancel.

Once the writer is closed, the code checks m_BecomeNewFile and sets file.FullPath and file.Filename from m_NewFileName. It does this before it checks m_CancellationPending. On cancel, m_NewFileName is deleted. The current comment even admits that FullPath may already point at it. So after a cancelled compression, the caller is left with a file whose FullPath names a file that no longer exists. The original raw file is still on disk, but nothing refers to it.

The smallest fix is to do the repointing only when m_BecomeNewFile is true and no cancellation is pending. The delete branch stays as it is. I considered restoring the old path inside the cancel branch, but that would mean saving and resetting the path, which is more code for the same result. I also need to reword the comment so it says FullPath keeps the original until compression finishes.

A test should cancel from the progress callback with becomeNewFile set. It should then assert three things: WasCancelled is true, Raw.FullPath still equals the raw path, and that raw file still exists.